Event parsing sometimes picks up the wrong values. When a configured field key, such as the Who, When, What or Where key, appears in a message only as part of a longer word, the parser still takes a value. It takes the first token of the message, not nothing. Destination names that merely contain "host " somewhere, like "localhost abc", also lose their first four characters as if they began with a "host" label. A field whose key is not present as a whole token should stay empty. Only a real leading "host " label should be dropped. Wrong values here end up in the stored event fields.

The field extraction works in two steps. First it checks each configured key (ItemInWho, IteminWhen, IteminWhat, IteminWhere, IteminFrom, IteminOperation, IteminObjectName, ItmeinObjectType) with message.Contains. If that passes, it looks the key up in the token array with Array.IndexOf and reads substrings[i + 1]. The two tests do not agree. Contains matches any substring, but IndexOf only matches an exact token. Say the key is "src" and the message only has "srcport=…" as a token. Contains passes, IndexOf returns -1, and the code reads substrings[0]. There is no exception. The field quietly gets the first token of the message, which is worse than a crash because it looks like valid data.

My fix is to guard each read so it only happens when the index is not -1. When the key is missing, the node keeps its earlier value. The comment describes that as empty, and the nodes are probably initialised to an empty string beforehand, but I should confirm that. I could tighten the outer Contains test to a token check instead. But Contains also decides other things inside these blocks, such as the "msg" override that sets the node to msg_str. The When block also has its own branches and the "<n>" priority parsing. Changing the outer condition would change when those paths run. A local guard on the index changes only the bad lookup and leaves that control flow alone. The "msg" override still runs after the guard, so a "msg" key still yields msg_str whether or not IndexOf finds it. I apply the same guard to all eight fields, including the else branch that fills node2, so they behave the same way.

The destination parsing has a similar loose test. DestinationMachine is trimmed, and then a "host " label is stripped if Contains("host ") is true. The comment says a leading "host" word is dropped and the remaining space is trimmed afterwards. The removal works from the start of the string, so a name like "localhost abc" loses its first four characters. Changing the test to StartsWith("host ") matches what the comment describes. The other parser has the same sourceIDValue check before Remove(0, "host".Length). It needs the same change so both paths treat the label the same way.

For edge cases: a value that really begins with "host " still gets the label removed, and the following space is trimmed as before. A bare "host" with nothing after it does not match, since the check needs the trailing space. It did not match under Contains("host ") either, because the value is trimmed before the test. Keys set to "N/A" are still skipped before any lookup.

Tests should cover several cases. A message where a configured key appears only inside a longer token should leave that node empty rather than set it to the first token. A key that appears as its own token should still give the token after it. A "msg" key should still give msg_str. For hosts, "host server1" should become "server1" and "localhost abc" should stay unchanged, in both the destination and source-ID paths.